The geographic-to-geocentric conversion gives wrong X and Y values. The ellipsoid eccentricity values it reads do not appear to be the squared ones the formulas expect, which skews the radius of curvature. X and Y also ignore the input height and always use the default height. Cartesian output should reflect both the ellipsoid shape and any height supplied in the coordinate's Z.

The constructor fills `e2` and `e22` from `Ellipsoid.Eccentricity` and `Ellipsoid.SecondEccentricity`. The field names and their use in the radius term (`N = a / W`, where `W` is probably built from `e2`) call for squared eccentricities. The ellipsoid also exposes `e2` and `eII2`, which look like the squared forms, so I read those directly. Squaring inline would also work, but the existing properties keep the intent clearer and avoid redoing a calculation the ellipsoid already provides.

In the transform, X and Y always add `this.h`, even when the point carries a height in Z. The code right after this already treats a zero Z as "no height given" and falls back to `h`. I apply the same rule inside the X and Y expressions: use `P.Z` when it is non-zero, otherwise `h`. That keeps all three outputs consistent. The catch is that a real height of exactly zero cannot be told apart from a missing one. Since `h` defaults to 0, that gives the same result anyway. Tests should check a known lat/lon/height against reference geocentric values for a standard ellipsoid, and confirm that Z = 0 gives the same result as the default height.